When sound is muted in the settings, race music can still be heard. In particular, resuming from the pause panel starts the music again even while muted. Background music should stay silent whenever the mute setting is on, wherever playback or volume is touched.

PlayBGM today only checks SetManager.Instance.SoundMute and stops musicAudioCSource when muted. The BGMVolume setter only writes the volume. PauseView.HidePanel plays the music again and sets its volume when the game resumes, so that path probably restarts the source with nothing checking the mute. Muted players then hear the music after unpausing. Stopping in PlayBGM covers only one entry point. Guarding every caller that plays the source would spread the check around.

I'll set musicAudioCSource.mute from SoundMute inside PlayBGM and inside the BGMVolume setter. Any later Play call then stays silent even if Stop is bypassed. Unmuting also clears the flag the next time either runs. PlayBGM still stops the source when muted. A test should mute, pause, resume and assert that the music source is muted. It should also unmute, replay and assert the source is audible.